Two regressions need fixing. Pausing and resuming leaves Albin invulnerable, as if he had just been hit, when he should be damageable right after resuming. Separately, if Albin drops from the top section to below the first height in one step, as happens on respawn, the background does not go straight back to Forratt, and errors are logged. It should switch cleanly.

`Albin.OnEnable` calls `Awake()` before enabling the controls. Pausing probably disables Albin and resuming re-enables him, so every resume re-runs his setup. That likely resets the damage state into a post-hit invulnerability. The fix is to stop calling `Awake` from `OnEnable` and only enable `_playerControls` there. Setup then runs once. In `BackgroundCrossfader`, the Efterratt branch crossfades to `fadeFrom` whenever `pos < second.position.y`, even when he is already below `first`. So a respawn first passes through Huvudratt. The scene also wires self-references: Forratt's `fadeFrom` and Efterratt's `fadeTo` point at themselves, which hides missing cases. I will add a `pos >= first.position.y` guard and drop those self-links. Still to check: the code path that should then reach Forratt directly from Efterratt.

For tests, the pause test should wait past any invulnerability, press escape twice, and assert `IsDamageable()`. The crossfade test should reach Efterratt, put Albin at y 0.5, and expect Forratt after one short wait. It should also capture stderr and assert it stays empty.